The gift window test that checks a gift window closes on its own close button covers only three windows today: the calendar gift, the S5 challenge gift and the new tower gift. The two Valholl gift windows, ids 2521 and 2522, have no such check, so a broken close button on either would go unnoticed. Extend the close-button check to cover both Valholl windows, each with a gift on sale of the type that window shows.

The theory GiftWindowClosesItselfOnItsCloseButton takes only a window id. It always registers sell row 9601 with type GiftType.SUMMON5_CHALLENGE, and then puts matching entries for 9601 into GiftModel's giftDict and ShopModel's gemsItems. That setup works for windows 2516, 6602 and 4119. The Valholl windows 2521 and 2522 probably pick out their gift by sell type: SUMMON_RANDOM_GIFT for 2521 and SUMMON_GIFT_WEAPON for 2522. With a SUMMON5_CHALLENGE row they would have no gift to show, and the test would not really exercise them.

I could write separate facts for the Valholl windows. It is simpler to give the theory a second parameter, the GiftType, and use it when building the ConfSell row. The three existing cases keep SUMMON5_CHALLENGE, so they behave exactly as before. Everything else stays as it is: the same sn 9601, limitNum, descriptions, the disappear time 90 seconds ahead and the "$4.99" price. The comment above the theory needs updating to name the two new windows and to say that the gift on sale is now of the type each window shows. I have not checked that 2521 and 2522 really read those types; the test will confirm it. If either window needs config rows beyond these, the new cases will fail, and I will have to look into that window's setup.